The generated Ebx type files are inconsistent about attribute names. Some write them as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`, and others write `Attributes.GuidAttribute`. All of them should use the plain attribute names, so the generated SDK is uniform and the attributes resolve through the namespaces that are in scope.

Today `UIExitToMenuReasonMessage` is an empty marker message in `Sdk.Ebx`. It carries `global::`-qualified attributes, which forces lookup from the global namespace. If the attribute types live in a namespace, that lookup probably fails, or it only works because of a stray global declaration. Sibling files such as `GameClientConnection`, `MeshEmitterControlEntity`, the other UI message classes and the `FrostySdk.Ebx` batch have the same problem. That batch uses an `Attributes.` prefix, which is a second style. I'll strip the prefixes everywhere rather than adding more `global::Namespace.` qualification, because short names are easier to read and match what a generator should emit.

Every argument must stay byte-for-byte identical. That covers the class meta values (16418, 8, 0, "ExampleGameplayClient"), the GUID string and the hash 1893929285. Type identity depends on them, and changing any of them would break links to existing data. I still need to check that each file has a using directive or an enclosing namespace that brings the attributes into scope. I also need to make sure no other `GuidAttribute` (for example, the one in System.Runtime.InteropServices) becomes ambiguous. A build, plus a reflection check that the GUID and hash read back unchanged, would settle it.